In the Android page renderer, the navigation bar's right-side items (the text button and the two "more" icons) pile up click handlers. Each time the bar items are bound again, another handler is attached to the same view, so one tap can run the item's ClickAction several times and refresh the bar repeatedly. That means duplicated actions such as opening a screen twice. A single tap on any of these bar items should run its ClickAction exactly once, however many times the bar has been rebuilt for the page.

The binding code handles two cases. When count is 1 it either shows _barRightText with the first item's title or sets an image on _barIconMore1. When count is 2 it sets images on _barIconMore1 and _barIconMore2. In every branch it subscribes an anonymous lambda to the view's Click event. The lambda checks that Element is not null, invokes the item's ClickAction and calls refreshItem(). An anonymous lambda cannot be unsubscribed afterwards, so every rebind stacks another handler on the same view. refreshItem() probably rebinds the bar, which would make the stack grow with each tap. The existing comment already warns that repeated binds can fire ClickAction more than once.

My fix is to keep a delegate field for each view: _barRightTextClick, _barIconMore1Click and _barIconMore2Click. Before building the new lambda I unsubscribe the stored one, then store and subscribe the new lambda. Removing a null delegate from a C# event does nothing, so the first bind needs no special case. I considered setting a single OnClickListener, which would replace the previous one implicitly. Keeping the Click event pattern that the code already uses is a smaller change, and it stays compatible with any other Click subscribers on these views. The lambda still has to be rebuilt on each bind because it captures the current barItems, so a handler reused once would invoke stale items.

_barIconMore1 is bound in both the single-item branch and the two-item branch, so both places must use the same field. Then a switch between item counts still leaves only one handler on the view. Some handlers stay attached after their view is hidden, for example the icon's handler when the text button is shown instead. That is harmless because the view is Gone. The next bind of that view replaces it anyway. The comment about repeated binds needs updating to describe the new behaviour.

A test should rebind the bar several times, including rebinds that change the count between 1 and 2 and switch between the title and icon forms. It should then simulate one click on each visible item and check that its ClickAction runs exactly once. It should also check that the action comes from the latest barItems, not an earlier set.